The stock-receipt line entity gives wrong numbers and can crash. Setting the deficit before the document quantity has been read leaves the count based on a zero document quantity. The deficit clamp checks the current balance and ignores the new value, so the remainder can still go negative. InputCount reads a stale stored field. Loading the related drug throws when no drug matches the id. Quantities should always follow the current document quantity and never leave a negative remainder, and a missing drug should not crash callers that only display the line.

The `Drug` getter loads lazily through `Drug.Get` with an `_id` equality condition and takes element `[0]` directly, so an id with no matching row throws instead of giving callers something usable. I want an empty list to give a fresh `new Drug()`. The cache stays as it is: it still loads once and does not refresh when `DrugId` changes. That behaviour is out of scope here, and the comment should say so plainly.

The quantity problems share one cause. `InputCount` and the `DeficitCount` setter read the field `_countByDocument` directly. By the existing comments, that field is only valid after the `CountByDocument` getter or setter has run, and it is zero until then. The getter probably rebuilds the document quantity from the current count and deficit. I could call it once in the constructor to warm the field, but the field would still go stale whenever `_count` changes elsewhere. So the readers should go through the property. `InputCount` becomes `CountByDocument` minus deficit, other write-offs, analysis and breakage, plus surplus.

In the `DeficitCount` setter the order matters. The getter probably depends on `_deficitCount`, so I read `CountByDocument` into a local first, before the deficit or surplus changes. I use that snapshot both for the clamp and for recomputing `_count`. The clamp now has to include the requested `value`. Before, it tested only the existing balance built from `_count`, so a large deficit passed as long as the balance was non-negative. Now, when document quantity minus the write-offs plus surplus minus `value` is below zero, the deficit is capped at the remaining balance, using the old cap's expression with `countByDocument` in place of `_count`. The surplus reset for a positive value keeps running before the test, so a positive deficit is measured with surplus at zero.

Tests should cover four things. A drug id with no row returns an empty `Drug` and does not throw. Setting `DeficitCount` on a fresh line, before anything touches `CountByDocument`, gives a `_count` based on the real document quantity. A deficit larger than the balance is capped so `InputCount` ends at zero rather than below it. The worked example of 100, 5, 2, 0, 3, 1 gives an `InputCount` of 89.